The card-parsing and card-display code in FeverJokerBonus is hard to follow. Locals are named num, num2, s and value. The card index is built with a bare 13. Inside the two server-response handlers, a local called array hides the field of the same name, so the field has to be reached through this.array. The staggered reveal delay is also just called num. I want these spots renamed and tidied so a reader can see suit, rank, card index and delay at a glance. Dealing, payouts, timing and the cards shown must not change at all.

Right now the class decodes a card string like a suit digit followed by a hex rank. It does this in SeparateBigSmallData and in two near-identical loops over Card[k]. Each one takes the first character as the suit, parses the rest as hexadecimal, and subtracts 2 from the rank. The loops then fill sort, HandSuit, HandRank, suitarray and rankarray, while SeparateBigSmallData fills only suitarray[0] and rankarray[0]. The trouble is naming, not logic: the suit is num, the rank is num2, and the substrings are s and value. WhichCardToDisplay computes type_suit * 13 + type_rank into num and indexes spCardNumber with it. The reveal sequence after a draw piles 0.2f onto a float also called num for each replaced card. It schedules Timer_Card1_Tick through Timer_Card4_Tick conditionally and Timer_Card5_Tick always.

The worst spot is in the response handlers, the winNumber1 handler and SetFirstPlaceBetResponce. There a loop declares string[] array from this.array[i].Split('-'), which shadows the field. It works, but the loop body reads array[0] and array[1] as the local while this.array[i] means the field. That is easy to misread or break. I'll call the local parts. With the shadow gone, array[i] plainly means the field and the this. qualifier can go. In the same spirit I'll drop the needless this. on DoubleBonus.

For the card index I'll use the rank-count constant RANKS instead of the literal 13. That assumes RANKS exists on the class and equals 13, which I still need to confirm before relying on it. If it were anything else, every sprite lookup would shift. I'm only renaming, not pulling the repeated suit/rank decoding into a helper. A helper would be tidier, but it widens the change, and the three sites differ slightly: SeparateBigSmallData also writes BigSmallSuit and BigSmallRank, and one loop sets erase_cardflag and has a k == 0 branch. A pure rename keeps the change trivially reviewable as behaviour-neutral.

The edge cases are all about keeping behaviour identical. The rank parse must stay NumberStyles.HexNumber and the subtraction of 2 must stay after parsing, because sort[suit, rank] and the sprite index depend on it. In the delay code, each Invoke must still use 0.2f plus the running total before the total grows. The fifth card must still fire at 0.2f plus the accumulated delay, even when no earlier card was replaced. The renamed parts array must still take index 0 as the card code and index 1 as the joker flag, converted through Convert.ToInt32 and then Convert.ToBoolean.

Nothing outside these methods should need to change, since every renamed name is local. The fields array, Card, Joker, DoubleBonus and the per-card arrays keep their names. I'll still search the partial class for any other local that shadows array, because this same pattern may exist elsewhere and would be worth fixing the same way.

A test should feed a known winNumber1 payload through the handler. It should check that Card and Joker match the split strings, and that suit and rank come out right for a hex rank above 9 (for example a rank character of A giving 8 after the offset). WhichCardToDisplay should pick spCardNumber at suit * 13 + rank, and only when erase_cardflag is true. For the reveal, a test should check the order and times of the scheduled ticks for a mix of replaced and kept cards, so any slip in the delay running total shows up.